The tests for the technical report ("reporte técnico") screen are out of step with the page. The OT selection view now says "Seleccionar OT" instead of "Buscar OT a reportar". The shared fixture also creates its work order with no client (client id 0), which real work orders never have. The screen now probably depends on the client, for example by listing or searching OTs through their client. I want the fixture to build a realistic OT that has its own client, and the assertions to match the current wording, so the suite reflects real use again.

The helper f_intV_reporte builds everything a technical-report test needs. It creates an equipment row, an OT in the CUR state tied to that equipment, the [doc_documento.ot] extension row, an activity and a report row. It returns the ids as an array. The OT is inserted with id_tercero_cliente set to 0, so it points at no tercero. The one test that cares about clients, seleccionOT_BuscaPorClienteYSinResultado, fixes this afterwards. It creates its own "Cliente xxxxxx" tercero and updates the OT to point at it before driving the search.

That split is the problem. The selection page probably now joins OTs to their client or shows the client name, and the other tests go through that same list. An OT with client 0 may then drop out of the list or show a blank client, so any test that opens an OT from the grid rests on unrealistic data. The cleanest fix is for the fixture to always produce an OT with a real client. It costs one more insert into ter_tercero, and the client's name uses the same random six-character suffix as the equipment and activity. That keeps names unique across runs.

I won't add a sixth element to the returned array for the client id. The client test can read it back with a scalar query on doc_documento.id_tercero_cliente, then get the name from ter_tercero. That keeps the array's shape and meaning (reporte, OT, equipo, actividad, fila) unchanged for every caller. The comment above the helper should gain a mention of the client, but its description of the return value stays as it is. The test stops inserting and updating its own client, so it only checks behaviour and no longer patches the data.

The OT insert is an insert…select over doc_documento that builds the number as 100 + count(*). The client goes in as another parameter, @c, next to @d and @e. I need to make sure the name @c doesn't clash. It is reused in the activity insert, but that is a separate statement with its own parameters, so it is fine. The tercero insert uses the same eid '01', uuid() and audit columns as the other fixture rows. If ter_tercero has other required columns, the insert will fail right away and I'll add them. That part still needs a look.

The opening test also asserts the page text. The selection view's heading is now "Seleccionar OT", so that assertion changes to match. The rest of that test stays as it is: the check that the OT number shows up in grs_otsEquipos, and the loop over the tab links lnk_tiempos, lnk_variables, lnk_fallas, lnk_observaciones and lnk_pendientes. If other tests in the file assert the old heading, they need the same update.

The tests should pin down three things. First, the OT created by the fixture shows up in the selection grid with its client. Second, searching by that client's exact name finds it. Third, a search that matches nothing gives the empty result, which the client test already covers. Because every fixture call now makes a fresh, uniquely named client, searches by client stay isolated between tests. Leftover OTs from earlier runs can't match by accident, as a shared client or a client 0 row might have.